The backend's RequestStopped notification fires only when a request succeeds. Failed and timed-out requests announce a start but never a stop, so anything tracking in-flight requests (like a busy indicator) stays stuck. Every started request should be reported as stopped.

Right now the request handler raises RequestStopped inside the success branch only. A failure or a timeout, which is the path that sets status RequestTimeout and Success false, exits without any stop notification, even though RequestStarted already fired. A listener that counts starts against stops never returns to zero after an error. I could raise the event separately in the failure and timeout branches, but that means three copies to keep in sync. It is simpler to move the single call after all the outcome branches and before the callback runs. That way every path that got past the start announcement reports a stop exactly once, and listeners see the stop before the callback reacts to the result.

For the test, I'm giving each device a Busy counter that goes up on RequestStarted and down on RequestStopped. After the tablet's push fails, I'll assert that Busy is 0, which confirms that failed requests no longer leave the count unbalanced.